Database errors from the payroll data-access layer get logged under different project tags depending on which service class or method hits them. Some use Service, some Paie, PAIE, LService or ProjectA. Filtering the logs by project therefore misses entries, and nobody can reliably see every DAL failure in one place. Every data-access service should log under the single data-access project tag, PAIE_DAL. Repository fields that each partial piece of the service declares on its own, often unused or duplicated, should be cleaned up so the layer's shared state is declared once and stays consistent.

This partial piece of the DAL service catches System.Data.SqlClient.SqlException in each method, logs it through Logger.TraceLog, and then rethrows a plain Exception that carries only the message. The project tag passed to TraceLog is inconsistent. The employee regime and tag methods at the top use LProjectEnum.Service, and the rest of this file uses LProjectEnum.Paie. The sibling pieces use yet other members: LService, ProjectA and PAIE. Anyone filtering logs by project sees only part of the data-access failures, and the comment above the first catch warns about exactly this split.

The cause is not one bad call site. The files use different tags, and this file alone uses two. The fix is to make every DAL catch block pass LProjectEnum.PAIE_DAL, in this file and in the sibling service files alike. I considered keeping Service for the two tag and regime methods, as the comment implies is deliberate, but those methods are plain data access like the rest. A separate tag for them only fragments the logs. Once the tags match, the comment that describes the split no longer matches the code, and I need to rewrite or drop it rather than leave a stale warning.

The top of this partial class also declares its own repository members: FunctionRepository, LoanRepository, LoanRefundRepository, the exercice receipt, stock option and saving repositories, the work-stopping repository, and two private auto-properties for the tag and regime repositories. The main partial file already declares fields such as _functionRepository, _loanRepository and _exerciceReceiptRepository. Declaring the same member in two parts of a partial class does not compile, so these are probably leftovers that must go. I want the repository state declared in one place, next to _initialized and the Initialize logic. The field-versus-property mix noted in the doc comment goes away with them. In the main file I am also dropping repositories nothing uses any more, such as municipality, indemnity bonus, CNSS, income tax, loan refund, setting basis and payment method, plus the unused Dal.Error using, and in two sibling service files the unused Dal.Extension using. I still need to check that every method in this file that touches the tag, regime, work-stopping, stock option or saving repositories resolves to a single declaration that Initialize actually assigns. A field that is declared but never initialized would fail with a null reference at runtime, not at compile time.

One related rename sits in the versioning service. The comparisons against VersionEnum.LVersionGuater and LVersionEqule should use the clearer Earlier and Same members. The logic stays the same. The filter still keeps versions for which CompareVersions(dversion, a.Version) reports the first as earlier, and the up-to-date check still tests for equality. I need to confirm those enum members exist with matching meaning.

I am deliberately leaving the behaviour around the log call as it is. Only SqlException is caught, other exceptions pass through unlogged, and the rethrow still wraps just the message. Changing that would alter what callers catch, which is a separate decision. In the versioning service the exception is still logged and swallowed, returning false. Only its tag changes.

A test should force a SqlException through one representative method per service, for example a tag lookup, a regime lookup and a settings method. It should assert that the recorded log entry carries PAIE_DAL and that the caller still receives an Exception with the original message. A build check that the partial class compiles with a single declaration of each repository pins down the field cleanup, and a version-comparison test should confirm that pending updates and the up-to-date check behave as before.